The analytics test calls the native GA4 wrapper directly with a hard-coded measurement id and its own logging lambda, so it never covers the path the app actually uses. The test should go through the app's GA4 service and check that the library's own log lines come back into the app log. When the config has no GA4 measurement id or API secret, the library should be started with an empty id rather than null. That is what the app's real startup does when nothing is configured.

Today AnalyticsCallsReachTheLibraryWithTheirNameAndJson calls GA4AnalyticsDll.Init with "G-TEST" and "secret" and passes a lambda that collects "level content" strings into a plain list. It then asserts that exact three-line sequence, plus the TraceEvent and HandleEvent result lines in LogHelper's output. None of this touches GA4Service, so a broken wiring between the service and the library, or a service logger callback that drops library lines, would go unnoticed.

I'll drive the test through GA4Service.Init, TraceEvent and HandleEvent. The library's lines should then arrive through GA4Service's logger callback into LogHelper.OnWriteLogDelegate, and I'll assert on those. The callback probably fires off the test thread, so I'll collect into a ConcurrentQueue. I'll wait with SpinWait.SpinUntil for up to 5000 ms until all three expected lines appear. The check is by containment, not order, because other log traffic can interleave. The HandleEvent result assertion stays. The exact TraceEvent result string goes, because the three library lines already cover the trace.

The service reads its ids from config, and in a test there is probably no ga4MeasurementId. The JSON-bound GA4MeasurementId and GA4ApiSecret properties therefore default to string.Empty, so the library gets an empty id and not null. The expected init line then reads "GA4 InitGA4 measurementId= logLevel=4". The test should pin that empty-id line, the trace line with the screen JSON, and the NET_CHANGE handler line, all seen through the app logger. I still need to check what GA4Service.Init's second boolean argument does and confirm that false is right here.